When a new database is created from the update window and any of the four licence fields (customer number, licence id, licence count, customer name) is empty, nothing is created. The form still reports success. It should report failure instead, so the user is not told a database exists when it does not.

In the branch that creates a new database, there is an inner if that checks that kundenr, lisensid, antlis and kundenavn are each non-null and have a non-empty EditValue. If any check fails, the block is skipped and nothing is created. After the inner if/else, b_retval is set to true unconditionally. So the caller sees success even though no database was created. The other path sets nothing on its own and also relies on that trailing assignment.

I'll stop setting b_retval at the shared point. Instead I'll set it to true at the end of each branch that actually finished its work, after the exception checks. Only real success reports true, and a skipped creation leaves the value unset, which is probably false; I still need to confirm its initial value. A test should fill the licence fields but leave one empty, then press create. It should check that the window stays open and the new database stays empty, for each field in turn.